The dealer data-access class is harder to read and maintain than it needs to be. A few lookups use hand-written correlated subqueries even though simple by-id lookups already exist. Many list queries sort by name in the database, and the SQL dataset does the same, though nothing in this layer needs that order. The API customer projections also fill CITY_ID, which they need not carry. I want these queries reduced to what they must return, with no built-in order, and the tests made order-independent so they pin down content rather than sequence.

Today `GetReleationPartyByDealerId` finds the related party by scanning `DealerMaster` for a row whose id matches the `RELATIONPARTY_ID` of the dealer with the given id, all inside one `Any` subquery. `GetDealerByDealerTargetId` does the same against `DealerTargetMaster`. Both repeat logic the class already has: `GetByDealerId` and `GetByDealerTargetId`. I plan to chain those instead. I look up the dealer or target first, take `RELATIONPARTY_ID` or `DEALER_ID` with a null-conditional, and fall back to 0. That makes two small round trips in place of one subquery, but anyone who reads it sees the intent right away.

The edge cases sit in that fallback. If the dealer or target is missing, or `RELATIONPARTY_ID` is null, I pass 0 to `GetByDealerId`. That stays correct only if no dealer row has id 0 and `GetByDealerId` returns null for a miss. Both are probably true for an identity key, but I should confirm them before I rely on it. The old query would also have returned null in those cases, so callers that null-check still behave the same.

The second strand is ordering. `GetAllDealerCategoryByStatus`, `GetAllTransporters` and both branches of `GetAPICustomerByCityIds` each add an `OrderBy` on a name column. The first query in `GetDealerDataset` ends in `ORDER BY DEALERNAME`. I see nothing in this layer that depends on that order, and the same pattern is being stripped from the prospect and party-group repositories. So I drop the ordering here too. Any screen that does need sorted output should sort where it shows the data, and I still need to check those callers before I'm done. The SQL change has to keep both `inArea` clauses and the `@p0` parameter, which it does.

The Customer projections in `GetAPICustomerByCityIds`, for both dealers and prospects, and the `DealerMaster` mapping in `GetDealerByCityIds` currently copy `CITY_ID` across. I'm narrowing them to id, code, name and, for prospects, type. The city filter still runs on `CITY_ID` in the `Where`, so the filtering does not change, only what comes back. API consumers that read a city off these results would lose it. That needs a look before I commit to it.

In `GetAllDealerByParty` the area loop counts `level` from 1 and indexes with `level - 1`. I'll switch to a zero-based `i` and pass `i + 1` to `GetAreaCityIds`. The levels passed stay the same, from country through city, and it reads more like an ordinary array loop. The `partyId` and `partyGrpHdrId` filters stay as they are.

For tests, any assertion that compared an ordered list of names now has to compare counts or sets. The reworked customer tests already go that way. They check `GetAllDealerList().Count` instead of a name sequence and find Beta by email. A test should also check that the relation-party lookup returns the right dealer when one is set and null when none is. The target-to-dealer lookup needs the same two checks. Another test should confirm that `GetAllDealerByParty` with a state id, and separately a district id, returns only dealers in cities under that area. For transporters, a test should check that only the Transporter row for the plant comes back, whatever its position.